Every caller of AddOrRemoveDocumentItemCommand has to spell out the AddOrRemoveOperation, even when it is only adding an item to a page, which is the common case. Callers should be able to create an add command from just the page and the item. Existing calls that pass Add or Remove must keep working unchanged.

Right now the constructor of AddOrRemoveDocumentItemCommand needs three arguments: the page, the item and the operation. It passes them to the base PropertyChangeCollectionCommand together with "Items" and page.Items. Adding is the common case. Call sites such as the parameter adapter and the power port editing code pass AddOrRemoveOperation.Add with a long namespace qualifier, which clutters them. I will give operation a default value of AddOrRemoveOperation.Add. That is simpler than adding a second overload, and it follows what I am doing elsewhere in this pass: the optional checkPrimitiveFunction on SnapPoint, the optional ignoreChildren on HasCollisions, and the same default on AddOrRemoveLogicalItemCommand.

Calls that pass Remove explicitly behave exactly as before. The base call does not change, so the collection handling is untouched. Because the default is a compile-time constant, it is baked into callers when they are compiled, so any assembly built against the old signature still passes the operation itself and needs no rebuild. A test should check two things. A command built with only the page and the item should add the item to page.Items and remove it again on undo. An explicit Remove call should still remove the item.